The WCF client wrapper in the KNmRardpBD namespace is cluttered with redundant code. Nearly every service call first copies its object parameter into a throwaway local such as pDataIN2 or pArrPrograma2 just to cast it to object[]. The connection setup keeps a ServiceWrapper local only to read its Channel. A parameter check also tests for DBNull after already confirming an object[], which can never be true. The goal is a pure cleanup: the wrapper should read more directly and be easier to maintain, with every call, retry and returned value behaving exactly as it does now.

The class stores the server and service names and gets its `com` channel from a `ServiceWrapper<IKNmRardpWCF>`, which today goes through a local named `rardp` that is used once. The call methods all follow one pattern. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and Localizacion each take an `object` argument, cast it into a fresh local of type object[], and pass that local straight to `this.com`. EjecutarSQL goes further. It declares `pDataIN2` above the try and repeats the cast-and-assign in its CommunicationException and TimeoutException handlers, after calling InicializaServer, before retrying the call. Separately, the parameter-normalising code near the top checks `Params is object[] && !(Params is DBNull)`.

None of these locals adds anything, because each assignment is read once. The DBNull clause is dead: any value that passes `is object[]` is an array, and an array can never be DBNull, so the second test always succeeds. The noise makes it harder to see what each method actually sends to the service, and it invites copies that drift apart, as in EjecutarSQL's three identical blocks.

I will put the cast directly in each call argument, for example `this.com.GenerarRMT((object[])pDataIN)`, and in GenerarRMT return its result directly instead of going through `result`. I could have kept typed locals and only renamed them, but one cast at a single use site is the clearer form. In EjecutarSQL the `array` out-variable and `result` stay declared outside the try, because all three branches assign and read them. Only `pDataIN2` goes away. For the channel, I will read `.Channel` straight off the newly built ServiceWrapper. The `rardp` local was never kept, so nothing else could have relied on it. In the parameter check I will drop the DBNull clause and leave `Params is object[]`.

The edge cases are about casting behaviour, which must not change. If a caller passes something that is not an object[], the cast throws InvalidCastException, just as the old assignment did. Since the cast is now inside the call expression it is still inside the try, so the catch blocks apply exactly as before. In the EjecutarSQL retry paths, the cast still happens after InicializaServer, as it did before. Because the cast cannot depend on the channel, that order makes no difference. Null still casts to a null array and reaches the service unchanged. The `Params = ""` fallback and whatever happens in the else branch are not part of this cleanup. Callers of these public methods see the same signatures, so nothing else in the project needs to change, though a quick build check is worthwhile.

A test should pin down that each method forwards the same array instance to the channel, and that out values and return codes pass through unchanged. It should also check that EjecutarSQL retries once after a CommunicationException or TimeoutException and returns the retried result. Finally, it should confirm that passing a non-array still raises InvalidCastException, and that Params given as an object[] is used as is.